After the payroll dialog logic is moved out into separate view models, this file still imports namespaces it no longer needs: DataClasses, Lohn.Admin, Global.Extension and the Ahv, Uvg, Uvgz and Ktg modules. The leftover imports are noise and suggest dependencies that do not exist. They should go.

The file opens with using directives for GalneLor.Datenbank.DataClasses, GalneLor.Lohn.Admin, GalneLor.Global.Extension and the insurance modules GalneLor.Lohn.Ahv, Uvg, Uvgz and Ktg. The code that needed them, such as run renaming, payslip print/mail selection and wizard employee selection, is probably being moved into its own view models under GalneLor.Lohn. If so, these imports now point to nothing in this file. They clutter the header and make it look as if the file still depends on those modules.

I plan to remove only those seven directives. The rest stay: GalneLor.Datenbank, Global, Model, Transmitter, DevExpress.Xpf.Grid and the others are still plausibly in use. Before removing each directive, I still need to confirm that no remaining type or extension method in the file resolves through it. An extension method from Global.Extension is the easiest one to miss. A clean build is the real test, since there is no behaviour here to pin down.